Small readability cleanup in OxygenHpController, with no change in behavior. Three spots read awkwardly. Awake pulls out two Transform temporaries named FirstObject and SecondObject only to call GetComponent on them. Update copies Time.deltaTime into a local that is used exactly once. The vignette texture generator names its normalized pixel coordinates R and L, which reads like red or left and right rather than y and x. I want these spots simplified and clearly named so the oxygen drain and vignette code is easier to follow.

In Awake, the code finds "BallonsContainer/FirstBallon" and "BallonsContainer/SecondBallon" under the transform. It stores each result in a PascalCase local and then fetches the Ballon component from it. Those locals are used for nothing else, so I can chain Find and GetComponent straight into First and Second. A missing child would still throw a NullReferenceException at the same point. The names of the locals also clash with the usual camelCase convention. I'm choosing to leave the Ballon spelling and the path strings alone, because they have to match the scene hierarchy.

In Update, spendTime is assigned Time.deltaTime and read only once, in the drain formula that divides by hp.Value / 100. Inlining Time.deltaTime keeps that expression the same, and the comment above it still describes it correctly. The loop over Condition runs between the assignment and its use, but it doesn't touch Time.deltaTime, so the value can't differ.

In the vignette loop, R is derived from y and L from x. Each is mapped to -1..1, and both feed r for the radius. Renaming them to ny and nx makes the link to the axes obvious. The sum of squares keeps its terms in the same order, so r comes out the same. The indexing into vignettePixels at x * size + y and the SmoothStep alpha stay as they are. No other file needs to change. I'd only confirm that nothing else in the method already uses the names nx or ny. There's no behavior to test, so a quick check is enough: run in play mode and confirm that the oxygen drain rate and the vignette texture look the same as before.